When a device search runs over several serial ports and no device turns up, subscribers to SearchedAndNoDeviceFound can get the event more than once in the same search round. This happens when several ports finish at about the same time on different threads. The "device found" outcome already fires at most once per round. The "no device found" outcome should behave the same way: one notification per round, each time a new round starts. Duplicate notifications confuse UI and any logic that reacts to the end of a search.

Each FindDevicesOnPort reports completion through OnSearchCompletedOnPort, which calls ReactOnFinishedSearch, possibly on different threads. That method walks _findDevicesOnPort and treats the round as finished when no port still reports IsSearchingOnPort. If two ports finish close together, both callbacks can see every port idle. The found branch is guarded by _deviceFoundEventFired under _deviceFoundEventFiredLock. The else branch invokes SearchedAndNoDeviceFound without any guard, so each callback that sees every port idle raises it again.

I'll add a second flag, _noDeviceFoundEventFired, reset next to _deviceFoundEventFired at the start of each round, inside the same lock. In the else branch I check and set it under _deviceFoundEventFiredLock and return early if it is already set. The invoke itself stays outside the lock so a subscriber can't block other completions. Reusing the existing lock keeps the reset and the check atomic with respect to each other. Sharing one flag between both outcomes would be wrong: the found event needs its own once-only guard. I can't tell whether a round's result can ever switch from none to found, so I'm keeping the two independent.

A second problem is that the dictionary is enumerated on callback threads while the round-start loop may be adding new ports to it. I'll lock on _findDevicesOnPort around the Add and around the enumeration. The indexer lookups right after the Add stay unlocked; they probably only race with reads, but this still needs a look. A test should fire several port completions concurrently with no devices and assert exactly one SearchedAndNoDeviceFound. It should then start a new round and assert the event can fire again.